Two assertions in the block-rendering tests are harder to follow than they need to be. The expected hole width for the tenth-scale image doesn't visibly follow from the full-size width, and the mirroring test's counter is named as if it counted all compared rows, though it only counts asymmetric ones. Make both self-explanatory without changing what the tests check.

In the square-hole test the full-size row is built as 10 * Scale + 1 wide and 4 * Scale + 1 high. The reduced row uses Scale + 1 for the width but 4 * Scale / 10 + 1 for the other dimension. Because of that, the width looks unrelated to the tenth-scale rule the comment describes. I'll write the width as 10 * Scale / 10 + 1. For an integer Scale this is the same value as Scale + 1, so the expectation doesn't change. It now reads as "the full width divided by ten, plus the shared edge pixel", in parallel with the 4 * Scale / 10 + 1 term, where integer division really can truncate. I'm not simplifying the other term to match, because its truncation is part of what the test pins down.

In the mirroring test the loop asserts three row relations for every row between the Y extents. The counter is only incremented when a row differs from its mirror. Calling it compared suggests it counts every compared row, which makes the final check against 10 * Scale - 1 confusing. Renaming it to asymmetric states what it counts: the expected number of rows that are not mirror-symmetric. That in turn shows the mirror assertions aren't passing trivially on symmetric rows. No other behaviour changes.